In the search method of AccessController, the second result list, which holds individual audio tracks found by the search term, is stored in a variable named `byId`. The name suggests an ID lookup and misleads readers. It should be named for what it holds, with search behaviour left unchanged.

The method runs two library queries. The first fills `byName`. The second, described in the German comment as a smaller second search that adds individual music titles, calls `GetItemList` with the same `SearchTerm` and restricts `IncludeItemTypes` to `BaseItemKind.Audio`. Nothing in that query filters by ID, so `byId` describes the wrong thing. The only place that reads it is the final `Concat`, which joins it to `byName` and maps each item to `Card(Key(i.Id))`. The `i.Id` there is probably where the confusion came from. The English comment above the return already calls these results "track matches".

I'm renaming it to `tracks` so it matches that comment. I'm not adding a `byType` name or restructuring anything. Ordering, with name matches first, stays the same, and so does the card mapping. A test isn't really needed. A few other controllers get the same kind of naming cleanup, such as `inMaintenance` and `canWrite`.